The ETACalculation class is spread over two source files, and the two parts no longer compile together. One part is still declared as a plain, non-partial class, and both parts carry the Serializable attribute. This part still uses the old SOLRITO-named fields that the base class has renamed to HDB, and it reads fields the base class keeps private. Some interface members are mapped in the wrong place or not at all. The goal is a clean build with no change to any calculation result or error code. ETACalculation must stay serializable and keep satisfying its result interfaces.

ETACalculation is now two partial declarations of the same class. The other part is becoming partial, and it already carries the Serializable attribute. It also lists IETAResult, IInnerPerimeterResultETA and the related interfaces in its Implements clauses. This part also declares Serializable. Visual Basic does not allow the same non-repeatable attribute on more than one partial declaration, so the attribute belongs on one part only. I keep it on the other part and drop it here. The class stays serializable, which matters because results are stored serialized.

The larger break is in the base class DesignCodeCalculationBase, which renames its SOLRITO-flavoured members. These include m_WithSOLRITO, m_erf_ua_SOLRITO, m_VRd_max_SOLRITO and m_SOLRITOArt with its enum eSOLRITOArt, which become m_WithHDB, m_erf_ua_HDB, m_VRd_max_HDB and m_HDBArt with eHDBArt. This part still uses the old names in several places. They appear in the zone C factor branch that sets m_zcf to 1.125 outside Zone_B, in the big VRdmax condition, in the Select Case True dispatch, in the static re-sizing branch, in the prefabricated-slab path that switches the flag off before BondProofCalculation, and in the save/restore of the required ua around Calculation_Minimum_Bar_Length. Each of these only needs the new name. The logic and the comparisons stay as they are.

This part also reads m_VEddynMax_Vrdct and m_LimitDynSigmaMin_fcdflat in the dynamic-load condition. The base class declares them Private, so it has to widen them to Protected. m_PreFactorVRdmax gets the same treatment on the base side, probably for the same reason elsewhere. I could add protected accessor properties instead, but the base class already exposes almost all of its state as Protected fields. Following that pattern is more consistent than adding a second way in.

Then there are the interface mappings. UseBottomPlateWithBETA_red and MinRho_NA9_3_1_1 are public here but have no Implements clause, so I map them to IOuterPerimeterResultETA and IETAResult respectively. The reverse applies to Min_Roh_x, Min_Roh_y, Min_Roh, the VEddyn and BetaDyn/BasisDyn properties, erf_ls_dyn, erf_ua_dyn, DIN4149, SteelShearHead, cSSH, IsSharedCriticalSectionAllowed, ShowMessage, IsFirstCalculationVariant, Costs and ErrorCodeText. I drop their explicit IETAResult mapping here. Before building I still need to check, for each one, whether IETAResult still declares it and, if so, which part of the class maps it. If a dropped member is still required and nothing else maps it, the class will fail to implement the interface. If two parts map it, the compiler will complain about a duplicate. The SIA2622013Calculation partial class gets the same cleanup of Serializable and Implements clauses, which suggests the pattern is intended.

Edge cases are mostly about behaviour staying put. The condition that decides whether reinforcement is needed is long, and only the identifier for the maximum shear resistance changes, so I have to be careful not to disturb the parentheses or the AndAlso/OrElse mix. That also holds for the zone C rule where LimitZoneC1_0d pins the factor to 1.0. In the prefabricated-slab path, clearing the HDB flag before the bond check must still happen in the same order.

For tests, I want a calculation fixture for each slab type, including bottom plate, single foundation and prefabricated slab. Its error codes, m_zcf, required bar length and ua should match the values produced before the rename. One test round-trips an ETACalculation through serialization. Another casts it to IETAResult and IOuterPerimeterResultETA and reads UseBottomPlateWithBETA_red and MinRho_NA9_3_1_1 through the interfaces.